The review request in ReviewRequestExtras shows one of two native dialogs: a "do you like the game?" prompt or the actual rate prompt. It builds them through two nearly identical calls that differ only in their strings. This duplication makes the method harder to read and easy to let drift when one branch is edited. Keep the same dialog behaviour and text for both modes, with one construction path.

ShowReviewRequest logs, stores askIfPlayerLikesGame in _isAskingIfPlayerLikesGame, and then branches. Each branch calls NativeDialog.Instance.Show with a new NativeDialog.Content and gameObject.name. The true branch uses the DoYouLikeGame title and text with YesWord and NoWord. The false branch uses the ReviewRequest title, text, rate button and later button. Everything except those four strings is the same. If someone later adds a field to Content, or changes the receiver argument, they have to remember to do it in both places, and that is the risk I want to remove.

I'm collapsing the two branches into a single Show call. Each of the four fields picks its string with a conditional on askIfPlayerLikesGame. I could compute a tuple of strings first or use two static Content instances, but ScriptLocalization values are probably localized at access time, so caching them could freeze stale text. Inline conditionals keep the lookup lazy, exactly as today. The stored flag and the gameObject.name receiver stay the same. OnDialogReturn compares the returned buttonTitle and is probably unaffected, because the button titles are the same localized strings as before. Nothing else needs to change. A test should check that each mode still produces the same title, message, button and cancel strings as before, and that OnDialogReturn still routes correctly for both.